The player list screen has several rough edges. When a tap arrives while the list is being refiltered, it can open the wrong player, because it is matched against the new results before they are on screen. Sorting by Age puts the youngest first, although every other sort puts the highest value first. If filtering fails, the refresh spinner keeps spinning. A search refresh that is still pending after the screen is left can fire in the background. The list should stay consistent and quiet in all of these cases, so users see the player they tapped and a predictable order.

Right now the background filter work builds the query and assigns `_players = players.Take(125).ToList()` on the worker thread. It then posts to the UI thread to clear `_swipeRefreshLayout.Refreshing` and call `_playerListAdapter.UpdatePlayers(_players)`. Between those two moments `_players` already holds the new results while the adapter still shows the old rows, so a click handler that indexes `_players` by position can pick a player that is not the one on screen. I'll materialize into a local `filtered` and assign `_players` inside the `RunOnUiThread` lambda, next to the adapter update. The field and the rows then always change together, on one thread. When `Activity` is null, neither the field nor the adapter changes, which matches what the existing comment describes.

The filter predicate reads `_filterText.Text` inside the lambda for each player, so the user can type mid-enumeration and different players get matched against different text. I'll read the text once into a local, null-guarded, and let the `Where` capture that local. For Age, the sort uses `OrderByDescending(p => p.Birthdate)`. A later birthdate means a younger player, so "highest stat first" really needs `OrderBy` to put the oldest first. I'll make that change and reword the comment above the switch to match.

The outer catch reports to Insights but never clears the spinner, so a failure leaves it spinning forever. I'll add the same `Activity != null` guard and post `Refreshing = false` to the UI thread. The catch still builds its data with `_filterText.Text`, which I leave as it is. In `OnPause` I'll stop `_typingTimer`. A pending debounce would otherwise fire and start a refilter while the fragment is paused, and since `OnResume` refreshes the list anyway, dropping it loses nothing. Stopping a timer that is not running should be harmless, but I still need to check how `_typingTimer` is created and whether it can be null at that point.

The sibling fragments get similar lifecycle fixes, such as null `Activity` checks after awaits, a guarded `CurrentFocus`, and `Dismiss` in place of `Hide`. Those are separate edits. For tests, I want to pin down a few behaviours. Sorting by Age should return the earliest birthdate first. A tap during a refilter should resolve against the rows currently shown. An exception in filtering should leave `Refreshing` false. Pausing with a pending keystroke should not trigger a filter run.